The order-board screen (frmOrder) has tests that cover little more than listing and basic entry. Much of what operators do every day is untested. That includes the status counts beside each filter, operator notices, dispatching a rider from the rider column or with F5, call-pass send and return, the store delay-notice panel, the branch balance on the status bar, double-click editing, and saving a new order from the incoming-call pop-up. We want automated tests for these behaviours so that later refactoring or porting of this screen cannot quietly break dispatch or the counts operators rely on.

Today the test class for frmOrder has helpers for inserting an order (NewOrder), opening and listing the screen (OpenAndList), finding a row by F_SEQ (RowOf), and calling private handlers by reflection (Call, Ctl, Wait). The existing tests check that an order lands with status "00", the right total fee and the right branch. None of the screen's interactive paths are covered, and many of them open modal pickers that would block a test run.

The main obstacle is the modal dialogs. Rider dispatch opens FrmKisapop and call-pass opens FrmPass, and both are shown with ShowDialog. So I want a small helper that starts a WinForms Timer before the call. On each tick it scans Application.OpenForms for a modal form of the wanted type, stops itself, lets the test fill the dialog's public result fields, and sets DialogResult to OK. Returning the timer as IDisposable lets each test scope it with a using block. I take the first matching modal form only, so a later dialog of the same type is left alone. The timer interval is short, 30 ms, which keeps tests fast. Another test file is growing a similar OnDialog helper that closes the form rather than setting OK. Here the caller reads DialogResult, so OK is what the screen needs.

I also need two more helpers. The first reads the number out of a status button's caption, such as cmdtot, with a regex and treats a caption without digits as zero. The second inserts a rider of branch 00001 with an F_KISA_AMT deposit and returns its F_SEQ.

For the status counts, the claim I want to pin is that the count shown equals the rows listed, under each filter. I check it under all filters, then with only g_color5 (간선) set, then with the 접수자 search by operator name. The 간선 fixture needs F_RECV_SEQ1 set, since the list probably keys on it.

For rider-column dispatch, the test picks a rider whose p_KISA_AMT is 0. I expect the "기사적립금이 부족합니다" message, and the order stays "00". After that the same pick with 50000 gives status "01", the right F_KISA_SEQ, and F_KISA_NM as "77-배차기사". The F5 path goes through ProcessCmdKey and must give "08". For call-pass, I check that O_BRAN_CD becomes the picked branch and that the 콜패스돌려주기 menu clears it. The store panel should write and clear F_STOREKONGI. The status bar should show the branch balance formatted with thousands separators. Double-click should open FrmOrderPops for that seq and record the operator in N_ORDER_MOD. A notice should pop up once and be recorded as confirmed in n_kongi_confirm, and it should not reopen on the next inquiry.

The hardest case is saving from the incoming-call pop-up. I tick checkBox1 and feed SetText1 a caller-ID line, which opens FrmOrderPop. I run its Application_Idle fill, then fill in the customer, destination and fee, and press save. The branch balance has to be raised first, or saving would probably be refused. On failure the assertion message should join Db.Messages, so a refusal is readable. All of this runs under Db.Answer(OK) so message boxes do not block, and every test closes its forms so later tests start clean. The tests depend on Application.OpenForms and on System.Linq for OfType and Single, so the file needs that using.